The Utility and FirmwareUpdate classes declare their Windows and vendor native entry points directly. That means any build of them needs user32, kernel32 or the firmware-update DLL at runtime. We need to be able to build the code with those imports swapped out, so it can be tested without Windows or the device library.

FormMenuManager declares its user32 imports inline as private static extern methods. These are the system-menu lookup and EnableMenuItem. The methods that disable and re-enable the close button call them directly. Any build of this class therefore binds to user32.dll, and calling those methods off Windows fails. FirmUpDebug, IniManager, ControlRenriLorMon and SSFUManager have the same issue with kernel32 and RenriLorFirmUp.dll.

I'll put the DllImport block under a STUBS conditional symbol and make the class partial. When STUBS is defined, another partial file can supply managed methods with the same names and signatures, and the calling code stays as it is. That seems better than an interface with injected implementations, which would mean rewriting every call site and the static usage. The constants stay outside the conditional, since the callers still use them. The stub partials and the build configuration that defines STUBS are still to be written, and they must match each signature exactly. A test should build with STUBS defined and check that the close-button methods run through the stubs.